When the last two players eliminate each other in the same frame, everyone is removed from the roster and the end-of-game logic breaks instead of showing a result. The human should get "You Lost !" and the next panel should still appear.

EndGameLoop in GameManager picks the result by looking at enemyManager.PlayersHealths[0].IsHuman. The existing comment already admits the flaw: if everyone is removed and the list is empty, index 0 throws. That is exactly what happens when the human and the last enemy kill each other in one frame. The coroutine dies, so neither the result text nor NextPanal ever appears. I'll guard the check with a Count > 0 test. When the list is empty, control falls through to the lost branch. That matches the rule I want: no survivor means the human did not win. I prefer this to special-casing the empty list elsewhere. I also reword the comment to say what an empty list means.

In ArenaTests, after the existing round, I start a new game with Go(1, true). I kill every enemy except the first, then have the last enemy and the human deal lethal damage to each other. The test asserts that Roster is empty. After waiting 1.1 seconds it expects "You Lost !" in TheResultText, and after 3 more seconds it expects NextPanal to be active. The test pins down both the result text and that the end-game flow still completes.